Tapping a recording in a device's recordings list does not play it. The user should land on a playback page where the tapped clip starts playing, with the vehicle and channel shown. Without this, the recordings list is useless for reviewing footage.

Today the device recordings view model exposes VideoItemTapCommand and VideoItemsSource, but a tap goes nowhere useful. The service layer has no way to ask the device to replay a span. I am adding StartPlayback and StopAllPlayback calls, request and response entities, and a VideoPlaybackMediaPage with its VideoPlaybackMediaViewModel registered for navigation. I am also adding a popup for when other users' replays keep the vehicle's live view from starting, whose view model offers to stop their sessions. The start call can answer with a link, or with status 106 (already replaying) or 107 (users watching live). The page has to handle all three, but this test only covers the happy path.

The test opens device recordings and taps the last item. It waits until AppHost.Shown is the playback page and CameraPlayer reports IsPlaying. It then pins down that the player's Link ends in ".y4m", which probably comes from the fake stream. It also checks that VideoTimeInfo carries PrivateCode "TAI-01" and channel 1. Those values depend on the test fixtures, which still need a look.